The long-call check in the request pipeline compares execution time against a hard-coded 3000 ms literal. A comment warns that it must stay in sync with LongCallTimeThreshold by hand. The two can drift apart, and then monitoring events would fire at a threshold nobody configured. The check should follow the threshold.

Right now, after recording the exec-time metric for every call, the pipeline raises a monitoring event when execTime is 3000L or more. The comment itself says this literal duplicates LongCallTimeThreshold and that both must change together. That is the real problem: someone who edits LongCallTimeThreshold gets no effect on when events fire, and nothing catches it. Comparing directly against LongCallTimeThreshold removes the duplication. I keep the comparison as greater-than-or-equal, so a call taking exactly the threshold still produces an event, as it does today.

LongCallTimeThreshold is probably a constant or field holding 3000 today. I need to check its type is compatible with a long comparison and that its value really is 3000 ms. If it isn't, this change shifts behaviour. I'll update the comment to name the threshold and mention its current value. A test should pin that a call at exactly the threshold triggers an event and one just below does not.